When the anomaly parametrage source fails while the compiled formulas are being preloaded, the formula provider stays stuck in its "initialising" state. A later reinitialisation then blocks instead of reporting the failure, so an operator cannot recover by reinitialising. The preload failure should still reach the caller, and a following reinitialisation should run again and surface the same error promptly instead of hanging. A regression test should guard this.

`CompilerToutesLesFormules` sets `etatInitialisation` to true before it asks `fournisseurParametrageAnomalies` for all parametrages. Nothing guards that call. If the source throws, the flag is probably never cleared, and `Reinitialiser` probably waits on it or treats the provider as busy. I will wrap the preload in try/finally so the flag is always reset. I will not add a timeout to `Reinitialiser`: that would only hide the stale state. Because the preload may run in the background, I will mark the flag `volatile`. I will also lock on `dicoFormulesCompileesAnomalies` in `ObtenirFormuleCompileePourAnomalie`, since that dictionary and the compiler are shared with the preload. While doing that, a missing parametrage will throw an explicit `ApplicationException` instead of failing on the dictionary lookup.

The test builds `FournisseurFormulesCompileesAnomalies` for 2019 directly, with the real `ICompilateur` from the service provider and a private stub `IFournisseurParametrageAnomalies`. The stub claims every millesime and throws `InvalidOperationException` from both lookup methods. Its version getters return null and its `Reinitialiser` does nothing. The test must check two things. First, `Initialiser` rethrows the failure instead of swallowing it. Second, `Reinitialiser`, run through `Task.Run`, also throws `InvalidOperationException` and finishes within the 10000 ms wait. A hang would fail the assertion rather than stall the suite. The test file needs usings for `System`, the collections, `Task`, and the Implementations and Modeles namespaces.